The client has no handling for the VIP event messages, so VIP grade, remaining time and gift pushes from the server are ignored. The activities screen's VIP buttons, such as the gift and one-click harvest, need working, and they need test coverage alongside the other activity panels.

The ActivitiesTests fixture resets Host and ActivitiesData and builds fresh PlayerData. It then puts HandleGameNetMessage and ActivitiesNetMsg on a GameLauncher object before connecting to the local GameServer. I am adding VIP handling through a new VIPNetMsg component, which fills static VIPData. Because VIPData is static, it would carry state from one test into the next. So the constructor resets it with SetVIPInfo(0, 0) and SetGiftID(0), next to ActivitiesData.Clear(). The test launcher also has to register VIPNetMsg, the same way GameLauncher does, or VIP pushes sent by the test server would have no handler.

The class grows large once the recharge, gift-bag and VIP button tests are added. I am making it partial so those tests can live in a second file and share the fixture's helpers. Those tests should cover three things. Pushed VIP info and gift IDs must reach VIPData. The send-success message must clear the gift ID. The gift and harvest buttons must send requests carrying the user ID 77.